The purchase-return tests no longer line up with the shared seed data in Dados.sql, which now seeds 5202, the purchase return's exit CFOP, as an active CFOP. The return scenario should use item 1 of the seeded purchase invoice, which has 10 units. Giving back 3 of them should produce a model-55 outgoing invoice with the matching total, CFOP 5202 and the correct quantity. Asking to give back more than the 7 units left should be refused. The CFOP lookup test must also expect 5202 among the active exit CFOPs. Without this, the suite checks amounts that no longer match the seed.

The return test works against the seeded purchase invoice. It opens FormDadosNFDevolucao, picks model 55, a billing type, a due date and one installment, and then gives back 3 of the 4 units of item 2. It expects a nota_fiscal_saida with natureza 3 and a total_nota of 9. The single item_nfs line should have CFOP 5202 and quantity 3. The test then reloads the items through ObtemItensNFEDevolucao and checks that QuantidadeDevolvida is 3. Finally it tries 2 more units and expects the "não pode ser maior que [1]" refusal. The CFOP lookup test in the server tests expects only 5102, 5352 and 6352.

The seed now treats 5202 as an active exit CFOP, so the lookup test has to list it with the other three. I'll also add a short comment saying which exit CFOPs the seed provides: 5101 is inactive and 5202 belongs to the purchase return. That way the next person who touches Dados.sql knows why the list looks like this. I'll point the return scenario at item 1, which has 10 units, and keep the partial return at 3 units.

Moving to item 1 changes every number that depends on the item. The outgoing invoice total becomes 7.5. That implies a unit price of 2.5 for item 1, which I should confirm against the seed rather than take on faith. The quantity left after the first return is 7. The over-return attempt then has to ask for more than 7, so I'll use 8, one past the limit. That checks the boundary tightly, the same way the old test asked for 2 when only 1 was left. The expected message becomes "não pode ser maior que [7]". The comments on each step need the same update so they don't still describe item 2.

The parts that do not depend on the item stay the same. These are the model-55 numbering parsed from the generated message, natureza 3, CFOP 5202 on the line, quantity 3, QuantidadeDevolvida 3, and the earlier "Informe o Tipo de Cobrança." validation. I'm keeping those checks because they are what actually proves the return flow works: the right fiscal operation, the right CFOP, and the returned quantity recorded back on the purchase invoice.

Taken together, the test should pin down four things. The invoice total has to be the returned quantity times the item's price. The return line has to carry 5202. The amount already returned has to show up when the items are reloaded. The remaining-quantity limit has to be enforced with the exact number left in the message. I should also check whether any other test relies on item 2 of that seeded invoice or on the old three-CFOP list, since they read the same seed.